The parameter class that reads a camera parameter definition from XML and builds its editor controls is hard to read and maintain. Its local names say nothing about what they hold: generic names with numeric suffixes, one label variable reused for two different labels, a button called "vs". Integer limits appear as raw literals, and several conditions are written in a roundabout way. I want the code to read plainly, with every parsing rule, editor layout and save behaviour left exactly as it is now, so that future changes to parameter handling are less error-prone.

The class reads one parameter definition node. A non-empty readonly attribute, whatever its text, makes the parameter read-only. Each child element then sets DataType from its name, so the last child wins. Depending on that name it reads maxlen for string, true and false for bool, max and min for int, and entry children for enum. It then builds a Label plus a TextBox, CheckBox, ComboBox or NumericUpDown with a Save button, or a single label for read-only parameters. The Save handlers find the right control by name and copy its value back.

None of that is wrong. The trouble is the names: attribute, attribute1, attribute2, str, item, elementFromHref, label1 to label4, and vs for the sender Button. In the int editor, label3 first holds the "Value" caption and is then reassigned to the "(min, max)" range label, so you have to track the order to see which label the NumericUpDown is positioned against. I'm going to give each local a name that says what it holds, for example typeElement, maxLen, max, min and entry in the parser, and button and textBox in the handlers, and give the range label its own variable. The literals 2147483647 and -2147483648 become int.MaxValue and int.MinValue.

Some structure can be simplified without changing behaviour. The enum branch is currently "if not enum, continue; else parse entries". Since nothing follows the if chain inside the foreach, a plain else-if on enum gives the same control flow. The conditions of the form (x == null ? true : !(x.Name == "y")) are just x == null || x.Name != "y", with the same short-circuit on null. The (decimal) casts on Minimum and Maximum can go, because int converts to decimal implicitly and loses nothing. I'm not reworking the parsing or layout logic itself, such as the int.Parse calls that throw on bad input or the odd last-child-wins rule. That would change behaviour, and this is meant to be a rename-and-tidy pass.

The main risk is scoping. Once each branch declares its own label, the declarations sit in sibling blocks, which C# allows, but I still need to check that no enclosing scope in that method already declares label, textBox, min, max or maxLen. If one does, the compiler will refuse the new names, or I will have to pick others. In the int branch the NumericUpDown must still be placed at the caption label's Right + 4 before the range label is created. Having two variables makes that ordering explicit and no longer accidental. The IP handler's condition keeps its TryParse term, so invalid text still leaves the old value, and OnSave still fires with it.

Nothing outside this class should need to change, since only locals are renamed and no member names move. Still, I will check the rest of the project for anything that depends on these controls. Their Name strings ("txtValue", "cbValue", "udValue") stay as they are, so lookups by name keep working.

Tests should pin down current behaviour so the refactor can be checked against it. They should cover a readonly attribute with arbitrary text, string with and without maxlen (0 when missing), bool true/false values, int with missing bounds falling back to the full int range, enum entries whose display text falls back to value when niceValue is empty, an unknown type name kept as DataType, and the last child winning. On the UI side, the int editor's range label should read "(min, max)", and each Save handler should write back only from the correctly named control.